Running automatic standing orders back-dated into a past period does nothing. ProcessAutomaticSTOBackDated accepts the year database, period code, reference date, posting user and branch, but it posts nothing. Month-end runs that should recover missed AUTO standing orders for a closed or earlier period leave members' transfers, commissions, excise duty and penalties unposted. The back-dated run should pick up every active monthly AUTO standing order that had fallen due by the reference date and post it into the chosen period. It should report progress the same way the other standing-order jobs do.

Today ProcessAutomaticSTOBackDated has an empty body. It stores nothing and queries nothing, so a caller gets no error and no postings. The signature already carries everything needed: the target database and period, the reference date in user format, the posting user and branch, and an optional IShowProgress. There is also a per-record helper, ProcessAutoSTORecordBackDated, which takes the period name, both date forms, the order, a reference number, the commission and penalty accounts, the penalty amount, the excise settings and the chargeability flag. What is missing is the driver that gathers those values and loops over the due orders.

I'll follow the shape the other standing-order jobs probably use. First I keep the progress handler and build a DBDataHelper. I convert the reference date to MySQL form and read the penalty amount and penalty account from getSTOPenalty. Then I make one random reference number, so the whole batch is tied together. The selection joins Main.StandingOrder to Main.AccountsList twice, once for the debit side and once for the credit side, on UserCode and ClassCode, to get the SysCodes and names. It filters on IsStopped='N', RecoveryPoint='AUTO', Frequency='MONTHLY' and WhichDayOf <= DAY(reference date), and it requires a non-empty DocNum. I pass the reference date through Utils.ReplaceChars because it is joined straight into the SQL string.

Edge cases: the penalty amount may be blank or not a positive number, so I fall back to 0 instead of converting it blindly. The excise settings may be missing, so I use SingleOrDefault and leave the helper to deal with null. The left joins mean an order whose account is gone still comes through with null SysCodes, and the helper still needs a look for how it handles that. The day-of-month test only compares days. Whether an order was already posted for the period is also left to the helper.

Tests should set up a member with AUTO monthly orders on either side of the reference day, plus one stopped order and one with no DocNum. They should then check that only the due orders post into the chosen period's database, with commission, excise and penalty going to the configured accounts. The test fixtures need OpenWithTills reachable from the new standing-order tests.